The plate that sits over a chapter on the campaign screen has no entry point that sets it up for a given chapter. It needs to show itself whenever the chapter can't be played yet, for any of three reasons: its packs aren't downloaded, its unlock date hasn't arrived, or it is a promo. It must show the chapter title, the total download size in megabytes and, where it applies, the promo early-unlock offer and its countdown. A caller must also be able to react once the packs are up to date.

The plate already has an Update loop that refreshes the countdown at most once a second and reacts once server time passes the unlock date. It already has fields for chapter, packs, sizes, lock and promo state, and an UpdateStatus method. Nothing fills those fields from a ChapterRef, so I am adding an Init that takes the chapter and an onDownloaded callback. A null chapter clears the packs and the early-unlock flag and hides the plate. I also reset _cachedProgress to -1 so the first UpdateStatus redraws from scratch instead of trusting a value left over from a previous chapter.

Lock state comes from comparing Get_unlock_date_utc against Env.serverTime.UtcNow. Promo comes from Get_promo, and early unlock from rules.IsPromoEarlyUnlockActive. The early-unlock button also respects IsChapterEarlyUnlockHidden. pack_id can be null, so I fall back to an empty list. GetPackSize returns bytes and the label shows megabytes, so I divide by 1024². When UseAssetBundles is off, every size is zero.

For the download state I read the chapter through the new GetStatus extension. It takes the worst status across the packs, the same way DLCDownloadManager reads a set of packs, so I don't loop over packs myself here. I count both UpToDate and Unloaded as downloaded, because Unloaded packs are already on disk. The plate is visible if the chapter is locked, is a promo, or is not downloaded.

Tests should cover these cases:
- a null chapter hides the plate;
- a chapter with no pack_id works;
- a fully downloaded, unlocked, non-promo chapter hides the plate;
- a promo or future-dated chapter shows it even when downloaded;
- the size label reflects bytes converted to MB.